The slide-stop loop in boulderWaypointTryToBounceOffEachOther is hard to read. The target coordinates are held in variables called next and next0, which say nothing about what they hold, and the block array is copied into a separate items alias with a manually prepared index and length. The code should be tidied so it reads clearly and matches the same loop in boulderWaypoint, with no change in behaviour.

Right now the loop works like this. On each pass it stores the waypoint's x plus the x step in next, and its z plus the z step in next0. It then walks the blocks array through an items alias, with i and length declared before a bare for. When a block's position[0] equals next and its position[2] equals next0, it prints "stopping" and sets foundBlock. I'm renaming the two values to nextX and nextZ, since that's what indices 0 and 2 are. I'm also turning the loop into an ordinary for over blocks.Length that indexes blocks directly. The alias adds nothing, because blocks isn't reassigned inside the loop. boulderWaypoint has the identical block and gets the same edit so the two stay parallel.

I'm deliberately not touching the comparisons. They stay as Boo RuntimeServices.EqualityOperator on object-typed values, and the match still has to be exact on both axes. Replacing them with typed floats or a tolerance would change which blocks stop a slide, so that's out of scope. The tags gathered into blocks, the print, the count of 50, and the rest of the loop body stay as they are. A test only needs to check that a boulder still stops at the same cell as before.